The pattern-match parameter readers that restore tool settings from a stream each read the stored tool type with a redundant cast to int around a value that is already an int. This is noise that static analysis flags and that makes readers wonder whether a narrowing is intended. I want these reads cleaned up so the code says plainly what it does, with no change to parsing behaviour or to which tool types are accepted.

In three places the stream-reading code sets tempToolType from (int)Convert.ToInt32(stream[offset++]). Convert.ToInt32 already returns an int, so the outer cast does nothing. It is the kind of leftover that analyzers report as a redundant cast, and it hints at a conversion that isn't happening. Right after each read, the value is compared against the int values of ToolType.SVSPATMATCH_E and ToolType.SVSPATMATCH. If it matches neither, a SYMENIAToolException is thrown. The first site carries a comment explaining that both types are accepted because the same layout serves evaluate and count mode. I'm leaving all of that alone. The (int) casts on the enum members in the comparisons are real conversions and must stay.

The fix is to drop the outer cast at all three sites. I'm not switching to a cast or a parse here. Convert.ToInt32 behaves differently from a cast depending on the element type of stream, and I don't want to change the element handling. Because the compiled result should be identical, the offset increment and the exception path don't move. Existing tests that feed a stream with each accepted tool type, plus one with an unexpected type, should still pass. If similar reads exist in other tool readers, they probably deserve the same cleanup, and I'll check for them.